The helper that every delayed async flow in the IRC client calls to check whether it should carry on is named StillCurrent. The name does not say what is current or what it compares, so a reader of the nick-recovery, services-identify, auto-oper and startup-command code cannot tell what guards each step without looking up the helper. It actually checks that both the captured connection generation and the captured session token still belong to the live connection. Please give it a self-describing name, used the same way in every call site and comment. Behaviour must not change.

Right now several long-running flows in the client share one pattern. TryRecoverPreferredNickAfterIdentifyAsync, the RECOVER/RELEASE fallback, and the post-registration flow that identifies with services, runs automatic /OPER and sends startup commands all capture _connectionGeneration and CurrentSessionToken before their first await. After each Task.Delay or Task.WhenAny they call StillCurrent with those two values and return if it is false. The manual disconnect path bumps _connectionGeneration before it calls CancelSessionLifetime and cancels _reconnectCts, so any flow that is mid-delay stops at its next check.

The trouble is only the name. StillCurrent takes two arguments, a generation and a token, yet reads as if it asks one vague question. Someone tracing the auto-oper retry loop or the 600 ms startup-command pacing has to find the definition to learn that it checks both the connection cycle and the session token. The comments make it worse. They say a cancelled token ends the delay task, which WhenAny returns without throwing, and that "the StillCurrent check that follows then exits", and that the generation bump makes flows "stop at their next StillCurrent check". Those comments only make sense once you already know what the helper does. I will rename it to IsCycleSessionCurrent, which names both things it compares and reads as a boolean question at each call site.

I considered going further. One option was a small captured-context value that holds the generation and token together and exposes its own validity check, so callers would stop passing two loose arguments. That would be tidier, but it would touch the capture lines in every flow and change signatures across the partial class. The request is for clarity with no change in behaviour, so a pure rename keeps the change easy to review. I also did not inline the comparison at each call site, because that would duplicate the logic in more than a dozen places.

The definition lives elsewhere in this partial class, probably beside CurrentSessionToken and the session lifetime code, so I have to rename it there as well. The compiler will catch any call site I miss, but comments will not be caught. I need to update the ones in this file: the note on capturing before any await, the WhenAny comment in the RELEASE wait, and the comment in the disconnect path about bumping the generation first. I should also search the rest of the project, including tests and any developer notes, for the old name written as plain text.

Nothing about the semantics moves. Every guard keeps its exact position and arguments: after the 350 ms gaps, after the four-second release waits, after the 300 and 500 ms delays, inside the two-attempt mode verification loop, after it, and before each startup command. The extra condition in the preferred-nick path, which also returns when CurrentNick already equals the preferred nick, stays combined with the renamed check exactly as before.

For testing, the existing tests that disconnect or reconnect during a delayed flow should pass unchanged, and that is the real assertion here. If any test reaches the helper by name through reflection, it needs updating. A regression test is still worth keeping: start the post-registration flow, then trigger a manual disconnect during one of its delays, and assert that no further services, OPER or startup lines are sent.